Save Me has no defined economy today, and nothing checks that a crash only ends the run when it should. The intended rules: hitting a ramp never costs a life; the first Save Me after a crash is free and brings back the life and the race speed; later ones cost bucks; if the player cannot afford one, the "Currency Offer" pop-up opens on the first buck pack, and the run stays lost and is scored from the distance driven. These rules guard real in-game spending, so they need a test.

I want a single purchase-side scenario that walks Save Me through its three states in order. The test builds a player with a "Body" collider, starts play and adds 7 bucks through ShopCharacter. Hitting an obstacle flagged isRamp must leave life at 1. Hitting a plain wall must stop the race within a second, so CurrentRaceSpeed is 0. The first SaveMe must leave the bucks at 7, set life and saveMeCount to 1, and bring the speed back to 10. After a second crash, SaveMe must take the wallet from 7 to 2 and set saveMeCount to 2. I am inferring the prices from these numbers; I am not reading them from a pricing table, and the code that sets them still needs a look.

The third crash is the edge case that matters most. With 2 bucks left, SaveMe must not charge, must not revive, and must not drive the balance negative. Instead the "Currency Offer" pop-up should open, and the stored package to buy should be "buck_pack_1", which is probably the smallest pack. Life stays at 0 and the bucks stay at 2. Then, after the usual 5.1 seconds, the run must finish the way an unsaved crash does: the score equals the whole number of metres driven and the speed stays at 0. The shop pop-up must not freeze the run end or let the player slip back into the race.

I drive everything through the public path the buttons use: OnTriggerEnter messages and GameController.SaveMe. I do not set life or the bucks by hand, because the free-then-paid counting and the fallback to the offer live in that path. Related tests for race restarts and the score panel are probably being adjusted at the same time, and their shared setup needs a "Body" child and a Score panel.